The configuration form's code is hard to read because of its names. The field that holds the credential arguments passed to the constructor is called `_e`. The event lambdas for Load, the two start-mode radio buttons and the Save button use `(e, o)` for their parameters, so `e` holds the sender rather than event data, and `this._e` looks like an event argument. Please give these clear, conventional names so the form is easier to maintain. This is part of a wider readability cleanup and should not change any behaviour, including what gets written to the registry.

The FrmConfig constructor stores its OpcUserCredentialEventArgs in a readonly field `_e`. Later, the rbBootStart CheckedChanged handler reads `this._e.UserName` and `this._e.Password` when it writes the InstallPath and InstallMachineName registry values. Every lambda in the constructor is written as `(e, o) =>`. That puts the sender in `e` and the EventArgs in `o`, which is the opposite of what a reader expects. The field name `_e` then looks like the same kind of thing. The names carry no meaning, and nothing is actually broken.

I plan to rename the field to `_credentialArgs` and use `(sender, args)` in the four lambdas: Load, rbNotBootStart.CheckedChanged, btnSave.Click and rbBootStart.CheckedChanged. I could have used `_args` for the field, but `args` is already the constructor parameter and now the lambda parameter too. A field name that says what the object holds keeps it apart from both. None of the handlers reads its sender or event-args parameter, so renaming them changes no logic. The registry writes still pass `UserName` and `UserInfo.Protect(Password)`, in the same order and after the task registration, exactly as before.

There is one edge case to check. The constructor parameter is named `args`, and each lambda will now declare its own `args`. C# only allows a lambda parameter to shadow an enclosing parameter from a certain language version onward, and older versions reject it. I need to confirm the project's LangVersion before I rely on this. If the project is on an older version, I would pick a different name for the lambda parameters. Either way, the handlers must keep reaching the credentials through `this._credentialArgs` and not through a captured `args`. Nothing else in this file refers to `_e`. It is a private field, so other files probably do not depend on it, but a quick search is worth doing.

The same cleanup is happening elsewhere: redundant casts and parentheses in the login form, and `lock` blocks replacing manual Monitor calls in the token code. This file only needs renames. A test can confirm the behaviour stayed the same. Selecting the boot-start radio should still write StartupMode, InstallPath and InstallMachineName from the credential args passed to the constructor, with the same values as before. Loading the form with a stored mode should still select the matching radio button.